The dashboard page's auto-refresh keeps running if the user leaves the page while the first data load is still in progress. The page then goes on polling the API and re-rendering a component that no longer exists. Leaving the page should always stop the refresh.

Right now OnInitializedAsync awaits Reload and only afterwards creates _refreshTimer. Per its comment, the timer waits 5 seconds and then repeats every 5 seconds. Dispose only calls _refreshTimer?.Dispose(). If Blazor disposes the component while that first Reload is still awaiting, the field is still null and the call does nothing. Then the rest of OnInitializedAsync runs and starts a timer that nothing will ever dispose. That timer keeps calling the API and StateHasChanged on a dead component, which is exactly what the Dispose doc comment says it must prevent.

I'll add a _disposed flag. Dispose sets it before disposing the timer, and OnInitializedAsync returns early after Reload when the flag is set. A CancellationTokenSource would also work, but it is heavier than I need here. A plain bool is enough because both paths probably run on the renderer's sync context. A test should dispose the component during a slow initial Reload and assert that no timer callback ever fires.